The wafer panel code has small bits of noise that make it harder to read and keep in step with the rest of the project. The frame-time budget is a long literal, so the 90 fps target it stands for is hidden. The die width and height defaults repeat a bare 12.0 that the die model already defines. A few expressions carry needless parentheses, a divide-by-one, and an extra cast. I want these tidied with no change in behaviour, so the intent is clear and the default die size lives in one place.

Today `TargetFrameTimeMs` is written as 11.11111111111111. That is a 90 fps budget, but a reader has to work that out. Writing it as 1000.0 / 90 gives the same double and states the intent outright, so the throttling against `_lastRenderTime` behaves as before. The `DieWidthProperty` and `DieHeightProperty` metadata both hard-code 12.0. `DieInfo` already has a `DefaultDieSize` constant, and pointing both registrations at it stops the panel drifting if that default changes. Before I switch, I need to confirm that `DieInfo.DefaultDieSize` really is 12.0. If it is not, the panel's default die size changes, and so do the `FontSize` result and the example in the nearby comment about DieWidth 12 giving 12 pt.

The other edits are pure noise removal. In the colour selection for status mode (case 2 in the render loop, and the `StatisticsModel` switch arm 2), the interpolated string `$"{die.Status}"` is wrapped in extra parentheses that change nothing. `Math.Min(DieWidth / 1.0, 24)` divides a double by one, which does nothing, so `Math.Min(DieWidth, 24)` gives the same value. The comment above it still holds.

In the context-menu code, `menu.Items.Cast<object>().OfType<MenuItem>()` adds a step. `OfType<T>` already works on a non-generic `IEnumerable`, and `ItemCollection` is one. Dropping `Cast<object>()` gives the same sequence, and the `Any` check on the "居中显示" header still decides whether the menu is already built. I'm leaving the header-string match as it is, since changing how the menu detects itself is outside this tidy-up.

None of this should change runtime behaviour, so no other file needs to change. A test, or at least a quick check, should pin down three things. A freshly created panel reports `DieWidth` and `DieHeight` equal to `DieInfo.DefaultDieSize`. The frame budget still comes out at about 11.11 ms. Status-mode colouring still resolves through `DieColors` first and falls back to the string brush. Opening the context menu twice should not add duplicate items.